When recording a supplier entry, the transit field is handled as a number. Anything in it that is not a number cannot be saved as typed, or it gets converted. The field should be stored as the text the user entered, apostrophes included, just like the sale and mediator fields beside it.

Right now, when the entry movement is built, _TransitFournis goes through the same numeric handling as _DureLivFournis. An empty box becomes "0", and anything else goes through NombreSql, which probably normalises decimal formatting. That is wrong for the transit field, which holds free text such as a transit agent or route. Text either breaks the numeric conversion or lands in the SQL statement as an unquoted token. I want to treat it the way _VenteFournis and _MediateurFournis are already treated on the same line: wrap it in single quotes and double any embedded apostrophes.

One edge case is that an empty box now becomes an empty string literal, not 0, so I should check that the target column is textual and accepts that. That column type probably needs confirming in the database schema. Any other code that reads or writes the transit value as a number should get a look too. A test should save an entry with a transit value containing an apostrophe and confirm it round-trips exactly. It should also save one with the field left blank.